The game config's global settings have no way to name which Unity assets and buildings to preload at start, or which Android permissions to request. Designers want to list these by id in the globals so startup loading can be driven by data instead of hardcoded.

The config class today resolves single items through ById, for example GetBuildingById and GetUnityAssetById, but it has nothing that turns an array of ids into an array of items. Globals is going to hold string id arrays for preloaded assets and buildings, and it will resolve them lazily through GetDb<GameConfig>(). So I need plural lookups. I am adding GetBuildingsList and GetUnityAssetsList, each passing the collection, the ids and an id-selector delegate to ListByIds. That mirrors the existing ById pattern rather than looping over ById calls in Globals.

I should check ListByIds for how it handles ids that are missing, for order, and for an empty input array, since Globals defaults those arrays to empty. A test should show that the returned items match the given ids in order, and that an empty id array gives an empty result.